When the helper process exits or crashes before it connects to the named pipe, the add-in's pipe read waits forever, and Revit hangs with it. The read should instead end and return an empty string once the helper has gone without connecting, while still waiting as long as needed for a helper that is alive. Separately, the end-of-message framing between the helper and the reader assumes Windows CRLF line breaks, so on other platforms the reader never recognises the end marker. The framing should work with the platform's own line breaks.

Today `Read` calls `WaitForConnection()` with no way out. If the helper never connects, because it crashed, failed to start its work or exited early, nothing ever wakes the server. Every caller that starts a helper and then reads blocks the command for good. Some call sites even say in comments that this never returns. The pipe itself has no idea a client process exists, so the reader needs to be told which process to watch.

I'll add an optional `Process helper` parameter to `Read` and switch to `BeginWaitForConnection`. Then I poll its wait handle once a second, and if the helper has exited I return the empty `fmlbody`. A fixed overall timeout is tempting, but a helper can legitimately take a long time before it connects, so tying the wait to the process's life is the better signal. There is a race: the helper may have connected just before `HasExited` turned true. So after seeing the exit I wait one more second on the handle, and only give up if that also fails. When `helper` is null the loop simply keeps polling, which is the current wait-forever behaviour. Each caller needs updating to pass the process it started. Those call sites then release their semaphore and call `WaitForExit`, which should be fine with an exited helper.

The framing is the second problem. The helper writes `6 / Environment.NewLine.Length` line breaks before `<END>`. That is three CRLFs on Windows and six LFs elsewhere. The reader checks `EndsWith("\r\n\r\n")` and strips six characters, but it builds the text with `AppendLine`, which uses `Environment.NewLine`. Off Windows the check never matches, and reading ends only when the pipe closes. I'll simplify the protocol to the result, then two `Environment.NewLine`s, then `<END>`. The reader gets the last line and one blank line. Its buffer then ends in exactly two newlines, and it checks and strips `Environment.NewLine + Environment.NewLine`. The helper's comment about Mono ending the read on pipe close then becomes stale and should go. A body too short to strip still throws in `Substring`, gets logged, and returns an empty string, as before.

For a test, I'll start a process that exits immediately without touching the pipe, such as `true`, and pass it to `Read` on a background task. The test asserts that the task finishes within a generous bound and returns an empty string. The existing round-trip test should keep passing with the new framing.